Today the app cannot reach its pages or the saved-lyrics library through Prism. The menu page, home, search results, lyrics, library, settings and about pages cannot be opened by navigation. Nothing supplies the store that saves and reads lyrics. Typing on the home screen does not fetch search suggestions either. Starting the app should show Home inside the menu page. Each menu entry should open its page, and the typed text should bring up suggestions.

The App class derives from a Prism Unity application and does its work in OnInitialized. It also holds static base addresses for the lyrics sites. It does not override RegisterTypes, though, so Prism has no page registered for navigation. Nothing maps ILyricManager to an implementation for view models that need the library. I'll override RegisterTypes. In it I register NavigationPage, MainPage, HomeView, SearchResultView, LyricsView, LibraryView, SettingsView and AboutView for navigation, and register ILyricManager to LyricManager. I'm using the container rather than DependencyService for the library because view models are resolved by Prism and can take it through their constructor. LyricManager is plain file I/O under local app data, so one shared implementation suffices. The navigation paths used in OnInitialized should still be checked against these names.

For suggestions I add a public static BaseUrlSuggest, and the typed text is appended to it. Its name starts with BaseUrl, so the host's rewriting of BaseUrl* fields picks it up. The typed text probably needs escaping wherever it is appended. Tests should pin down three things: start shows Home inside MainPage's NavigationPage, each menu item opens its page and back returns Home, and typing "ma" lists a suggestion that fills the query when tapped.